The push (boost) area keeps draining fuel and holding the push speed after the pushing finger slides out of the area or its touch is canceled. It should stop in those cases too. Another finger's swipe that happens to end inside the area should not stop the push. This matters because on a device the player can get stuck pushing.

In the touch loop of SwipeCS, a touch inside boost_rect starts the push on Began and stops it on Ended, whatever finger that is. A finger that leaves the rect or gets Canceled never reaches OnPushButtonExit or StopPusing, so the drain goes on. Any finger ending in the rect also stops the push, including a swipe finger that only finished there. I will remember the fingerId that began the push. I stop only when that finger ends, is canceled, or reports from outside the rect. I chose this over checking phase alone, which cannot tell which finger is which.

The scripted driver in Program sends every touch as finger 0, which makes push and a swipe look like the same finger. Its Touch helper needs a finger argument that defaults to 0, so swipe keeps finger 0 while push and release use finger 1, as on a device. The test should push, then move finger 1 out of the rect, and expect the base drain back. It should do the same with a Canceled phase. Finally it should send a finger-0 touch that begins outside and ends inside, and confirm the drain is unaffected and the speed settles.